The client scripts no longer compile against the current shared game model. The model types used to sit in a `GameModel` namespace and now live in the global namespace. Several enum members have also been renamed. For example, the field layers are now `GROUND`, `GROUND_UPPER`, `FRONT` and `ELEMENT`, and the "none" members of `FieldObjectType` and `ScreenFXType` are now `NONE`. The field rendering component and the other field element components still use the old names, so the project does not build. The client needs to build against the updated model again without any change in how tiles, objects and effects are layered or drawn.

The field component imports `GameModel`. It builds three tile dictionaries keyed by `FieldData.Layer.Ground`, `Deco` and `Front`. In the nested width/height loop it calls `CreateTile` once for each of those layers, with the comments 土台, 水面 and 上部, and then calls `CreateObject`. `CreateObject` exits early when the object type equals `FieldObjectType.None`. When it does place an object, it initialises that object's `FieldSortComponent` on the front layer. On teardown it resets the screen effect with `ScreenFXType.None`. The model has moved out of the `GameModel` namespace and renamed these members, so every one of these references now fails to resolve.

I want a straight rename and nothing more. `Ground` becomes `GROUND`. `Deco`, the water-surface layer, becomes `GROUND_UPPER`. `Front` becomes `FRONT`. The unit sprite layer becomes `ELEMENT`. Both "none" values become `NONE`. I drop the `using GameModel;` line because the types are now global. A `using` alias or a thin mapping layer is not worth it; it would keep the old vocabulary alive beside the new one. I need to confirm that `Deco` really maps to `GROUND_UPPER` and not to some other member. It is the second layer in the loop and it draws water, so it probably sits between ground and front. If the mapping is wrong, the sort order changes without any build error.

The same sweep covers the other components. `ObjectComponent`, `SeedComponent` and `MapItemComponent` now initialise their sort components on `GROUND_UPPER`. `UnitComponent` uses `ELEMENT` and the renamed effect types `FIRE_WALL` and `FRAME`. `MapEditor` defaults to `GROUND` and `TileType.NORMAL`. `LoadingComponent` compares against `LoadType.NONE`. The character-creation screen uses `DetailNoteType.PLAYER_CLASS`. The UI files lose their `GameModel` and `GameScene` imports, and fully-qualified references such as `GameModel.ElementView.Player` and `GameModel.SeedStatusType` lose their prefix. There are more files that still need a full search for any leftover `GameModel.` references.

Most of the verification comes from a clean compile. Beyond that, a test should confirm three things. First, the tile dictionary holds exactly the three layers that `CreateTile` writes to. Second, `CreateObject` skips tiles whose type is `NONE` and names placed objects `type(x:y)`. Third, the sort order of ground, water, front and units matches what it was before the rename.